After setup, the LCD does not reliably end up on and cleared. Setup fires LCDOn and then ClearLCD without waiting, and every other display command (cursor, blink, scroll, display on/off, text output) is also fire-and-forget. So two commands can write to the same serial output stream at once, and their bytes can arrive out of order or fail. Each command's bytes should reach the port whole and one after another, with setup's display-on sent before its clear. The public methods should stay as they are, so existing callers keep working.

Every command method here is async void. Each one checks that UartPort is not null, attaches a new DataWriter to UartPort.OutputStream, writes a three-byte sequence (or the caller's string), awaits StoreAsync and then detaches. The setup method awaits UartInitialize and then calls LCDOn and ClearLCD back to back. Neither call can be awaited, so the existing comment is right: both start their writes without waiting for the other. Any caller that issues commands in quick succession gets the same behaviour.

The cause is that nothing orders access to the one output stream. When two writers are attached to the same stream, each has its own StoreAsync in flight. Nothing says the display-on bytes land before the clear bytes, and overlapping stores on a single stream may fault outright. Because the methods are async void, such an exception has no caller to catch it.

The cleanest fix would be to return Task and let callers await, but that changes the public signatures that callers already use. A C# lock statement cannot enclose an await, so it is out. I'll add a private SemaphoreSlim with one slot, lcdWriterLock, and have every command await WaitAsync before it creates its writer. StoreAsync and DetachStream stay inside a try, and Release goes in a finally, so a failed store cannot leave the lock held and stall every later command. The UartPort null check stays outside the wait, as it is now, so commands on a port that never opened still drop out quietly without touching the semaphore.

The ordering in setup follows from how WaitAsync behaves with a free slot. LCDOn runs synchronously up to its first await, and the semaphore starts with one slot, so LCDOn takes the lock before ClearLCD is even called. ClearLCD then waits until LCDOn has stored and detached. I'll update the setup comment to say this. I won't claim more than that, though. When several callers are already queued, I don't want to promise a strict arrival order among them. What the lock guarantees is that no two stores overlap.

The other LCD class keeps one shared lcdUARTDataWriter instead of creating a writer per command. It has the same problem, and worse, because concurrent WriteBytes calls go into one shared buffer. It needs the same private semaphore around each WriteBytes and StoreAsync pair. Each class gets its own lock, since each guards its own port. Beyond that, the string-output method needs wrapping like the rest, and I'll clean up the stray blank lines the display on/off and scroll methods, and the two after them, leave after DetachStream while I'm in there.

A test should call LCDOn and then ClearLCD without awaiting, against a port or stream double that records bytes and holds each store open for a moment. It should check that the recorded output is FE 0F 0D followed by FE 01 0D, with no interleaving. A second case should make the first StoreAsync throw and then confirm that a following command still gets the lock and writes its bytes. A third should fire many different commands at once and assert that the output is a sequence of whole three-byte groups.